The generated formatters and object segments refer to the dirty tracker by different namespaces. Some use ZeroFormatter.Segments, some ZeroFormatter.Internal, some the global namespace. The tracker now has one home, ZeroFormatter.DirtyTracker, and every generated Deserialize override has to match the base signature so the project compiles.

In this file, the CfgEquipment formatter's Deserialize override takes a global::ZeroFormatter.Segments.DirtyTracker. Elsewhere the same parameter is written as ZeroFormatter.Internal.DirtyTracker or plain global::DirtyTracker. The segment classes' fields and constructors use ZeroFormatter.Internal.DirtyTracker. With the tracker consolidated under ZeroFormatter, these stale names probably fail to resolve. Even where they do resolve, an override whose parameter type differs from the base's will not compile. The fix is to qualify the parameter fully as global::ZeroFormatter.DirtyTracker. I could rely on a using directive instead, but full qualification matches the rest of this file's style and leaves no room for ambiguity. The file also imports ZeroFormatter.Shims. Nothing in the lines I touch uses it, so I drop that import. I still need to check that nothing else in the file depends on it.

The other generated files need the same rename: the CfgRewardBundle, ConfigDataVersion, UsrDoc, UsrBaseDoc and Document formatters, the enum formatters, and the Multiplayer segments' __tracker fields and constructors. The deserialization logic is not touched. The first int is still read as the byte size, with -1 meaning null. The real test is that the build succeeds. A round-trip of a CfgEquipment through serialize and deserialize, checking that tracking still works, would confirm that behaviour is unchanged.